When a run-distance level's time runs out, the HUD asks the level manager to end the game and hand out the reward just to learn the star count. That reward is probably also granted by the level's normal end, so it may be paid twice. The HUD should only read the stars and leave rewarding to the end-of-level flow.

When time reaches zero, the HUD handles LevelType.RunDistance by calling ModelLevelManager.instance.gameOverAndGetReward with the run distance, whether m_endless equals 3, and true, and then keeps only starNumber. That call most likely has side effects: it ends the game and grants the reward. GameTimeOver looks like the place that grants it, so the reward probably lands twice or out of order. The types not listed already keep points at 0 and show the fail banner, so only this branch has the problem. I will compute the stars from the level data with levelMessage.getResultStarNum on the integer run distance. That is a pure lookup. It also avoids passing the endless flag and the boolean argument, whose meaning is unclear.

I still need to confirm that GameTimeOver really does the granting, and that getResultStarNum gives the same star count the manager would. Otherwise the HUD could show a different result. A test should run a RunDistance level past its time limit. It should check that the displayed stars match the distance thresholds, and that the reward item count goes up exactly once.